An AI tank sometimes refuses to fire at an enemy that sits almost straight ahead. This happens when the tank is rolled on a side slope and the aim direction's world yaw is near 0. The tank should fire whenever its turret is actually lined up with the target, whatever the terrain tilt or heading.

AI_Weapon_Engine points Navigator at the target, with TargetOffset added to its position. It fires only when Mathf.Abs(Turret.eulerAngles.y - Navigator.eulerAngles.y) is under 3. Euler yaw wraps at 360. A tank rolled on a slope can have a turret yaw that reads just under 360 while the aim yaw reads just over 0. They are a degree or two apart, but the plain difference is close to 360, so the check fails and the tank never shoots. Replacing the plain difference with Mathf.DeltaAngle gives the shortest signed angle across the wrap, and the tolerance of 3 is kept.

The test puts an allied tank at (500, 1, 0) with a roll of 20 about Z and raises its ViewDistance to 200. An enemy stands at (499.8, 1, 100), slightly left of straight ahead, so the aim yaw is probably just under 360. The test should run until the gun's state leaves Ready, with a limit of 5 seconds.